The parameter-up dialog, the item-use dialog and the trophy list page position their elements using window-type and menu identifiers such as TYPE_SELIAL_BALLOON, TYPE_KNOW_EVENT and CALL_MENU_NETRANK. These identifiers are not layout values. Their numbers only happen to match the pixel offsets, sizes and colour components the screens need. Renumbering or adding a window type would silently move icons, clip rectangles, number images and touch areas. The layout should use its own fixed coordinates so these screens look exactly as they do now and stay stable when the type lists change.

In this window code, the drawing calls for the item-use confirmation, the parameter-up dialog and the trophy list all take positions and sizes from constants that name window types or menu calls. DrawAnchorString puts the item name at y TYPE_SELIAL_BALLOON. The icon beside it is offset and sized by CALL_MENU_NETRANK. The outer frame starts at TYPE_KNOW_EVENT. In the parameter grid, TYPE_BIG_EVENT works as the row pitch, and TYPE_FAN_LIST, TYPE_READ_ONE_RESULT, TYPE_REQUEST, TYPE_MOVE and TYPE_EXE_PLAN serve as baselines for the number images and their plus and minus marks. One g.SetColor call even uses TYPE_EVALUATION as a red component. None of these names says anything about geometry. The code renders correctly only because their current values happen to be the right pixel numbers.

The need is to break that accidental coupling. If someone inserts a window type or reorders the TYPE_* list, these dialogs would drift by a few pixels, or clip their own numbers away. Nothing would point back at the cause. I want every coordinate in these routines to be a plain number equal to what the constant holds today, so nothing on screen moves. I am not introducing a new set of layout constants. The surrounding code already writes most offsets as literals: 13, 204, 40, 82, the 17-pixel row step, 74, 85. Keeping to that style makes the substituted values read like their neighbours, and it avoids a second naming scheme that could be misused the same way.

Genuine dimension constants stay. DISP_DIALOG_WITDH and DISP_DIALOG_HEIGHT feed winWidth and winHeight, and that is what they mean, so I leave them alone. The paramUpPos_ / 4096 fixed-point slide in the winExeNum_ == 1 branch also stays as it is. Only the baseline it is added to changes form. The clip rectangles need care. The number-image baseline, the clip top and the clip height of 15 must keep the same relationship, or the sliding totals would show outside their row. Substituting the exact current values preserves that. I need to check each value against the constant's definition rather than trust my memory.

For the trophy page, the finger-select arrow uses TYPE_FIRST_STAGE_THEME and TYPE_CIRCULATION as column and row spacing. The left and right touch areas are built from TYPE_FANLETTER_EVENT, TYPE_GROW_ASSI and CALL_MENU_PRIZE margins, and the right one is placed at winWidth minus CALL_MENU_NETRANK minus 10. These become literals too. The tap targets must land exactly where the drawn arrows are, so the values have to match precisely. The checkbox image at y TYPE_EXE_PLAN gets the same treatment.

The same misuse appears elsewhere. The ranking window uses these constants for box positions, row height and even DISP_DIALOG_WITDH as a colour. The event result window uses them for number-image parameters and combi text positions. The help menu uses them for its touch areas, box and cursor. I will clean those up alongside this file. I will also grep the rest of the project for TYPE_* or CALL_MENU_* appearing as arguments to drawing, clip, colour or touch calls, because there are probably more.

To verify, I compare screenshots of each affected screen before and after: the item-use and parameter-up dialog in both winExeNum_ states, both the three-column and two-row grid layouts, English and Japanese fonts, and the trophy list with focus on each cell. Everything should match pixel for pixel, and the trophy page arrow taps should still flip pages. A useful extra check is to temporarily shift a TYPE_* value and confirm these screens no longer change.